When no main form is registered, the help message box helpers (error, info, and the info variant that passes true as the last flag) create a HelpMessageBoxForm, show it modally, and then abandon it. A modal dialog closed by the user is hidden, not disposed, so each call leaves a window and its resources alive until finalization. These forms should be released as soon as the dialog returns, with no change to what the caller gets back.

In each of the three helpers, the path for a null `_mainForm` builds a new `HelpMessageBoxForm` from caption, message, helpId, a message type and a boolean. It then returns the result of `ShowDialog()`. In WinForms, closing a form shown with `ShowDialog` only hides it. The handle and its child controls stay around until someone calls `Dispose` or the garbage collector finalizes the form. These helpers can probably be called many times, for example during startup before a main form exists, so the window handles and GDI objects can pile up.

I want to wrap the construction in a `using` block and return `ShowDialog()` from inside it. The `DialogResult` is a value, so it is already captured before disposal runs. Callers get exactly the same result, and the form is released whether the dialog closes normally or throws. I could add an explicit `Dispose()` after storing the result in a local, but that would skip disposal on an exception and adds noise. `using` is shorter and correct.

The branch that calls `_mainForm.InvokeHelpMessageBoxForm` is not changed here. Whether that method disposes the form it creates still needs checking separately. A test should confirm that each helper, with no main form set, still returns the dialog's result. If it's practical to observe the form instance, the test should also confirm that the form is disposed after the call returns.